The device window has a communication log list, but it stays empty: nothing ever connects it to the device's communication history. The other device windows have the same gap. The log list should show the current device's communication entries live, including entries that arrive from background threads. Separately, the image-generation button beside the history query has no caption that follows the Chinese/English language switch.

The constructor gives gdStatus and TitleGrid _CurrDev as their DataContext, and it hands the chart series their value lists. lstCommunicate, though, never gets an ItemsSource, so _CurrDev.CommunicateCollection never appears. I want to set the ItemsSource directly in the constructor, matching how the charts are wired, rather than rely on a DataContext binding in XAML. The collection is probably filled from the receive/network thread. A plain ObservableCollection that changes off the UI thread would throw once a view is bound to it. So before I assign the ItemsSource, I'll call BindingOperations.EnableCollectionSynchronization, using the collection itself as the lock object. Whoever writes to the collection should lock on that same object; I still need to check that. The other device windows have the same problem and get the same two lines, plus the System.Windows.Data using.

In the language switch, btnGenerateImg has no ContentStr while its neighbours do. It gets "生成图片" in the Chinese branch and "Image" in the English one. A test should open the window, add entries to CommunicateCollection from a worker thread, and confirm they show in lstCommunicate without an exception. It should also switch languages and check the button caption.